The Q.931 decoder in syslogwin lists some elements wrongly, and on some frames it does not list them at all. A cause element shows its location from the cause value octet when it should come from octet 3. Locking and non-locking shift are swapped. An element that claims more bytes than the frame holds throws instead of being reported as an incomplete packet. A frame that ends with its message type throws. A final hex pair with no trailing space is dropped. Selection positions assume a one-byte call reference. Decoding should be correct and should never throw.

In the cause decoder, idx may move past an extension octet before the cause value is read at idx + 1. The location test and switch then both use ba[idx + 1], the cause value octet. The location, though, sits in the low nibble of octet 3, the octet idx points at before it moves. I will read `location = ba[idx] & 0x0F` before the extension check. The bits-2-to-4 test and the switch will then use that value. The cause-16 exclusion still looks at the cause value. A frame like 82 91 should then decode as user busy, public network serving local user.

In SingleByteIE the shift branch calls it locking when bit 4 is set. In Q.931 it is the other way: bit 4 clear means locking. So 0x96 must give locking shift to codeset 6, and 0x9E must give non-locking shift to codeset 6. I will flip the test and fix the summary wording to match.

MultiByteIE reads fixed offsets. When an element states more contents than the array holds, one of those reads runs past the end and throws IndexOutOfRangeException. The other decoder in the project has the same problem. I could add a bounds check to each fixed-offset read, but there are many of them, so that is spread out and easy to get wrong. Instead I will catch the exception around the call in DecodeElement and return " " with length 0 and error set to 1. That way the caller treats the element as incomplete. Probably the existing error path after the loop is what adds "Packet Incomplete !". I expect " " followed by that text for a truncated 04 03 frame, but that still needs a check.

ShowDecoded takes a Substring at L2Len * 3 + SkipLen + 6. When the frame ends with its message type, the string is shorter than that offset and the call throws ArgumentOutOfRangeException. A caller elsewhere wraps the call in a try/catch for exactly this case. I will return the empty list when st.Length is below that offset and drop the caller's catch, so frames with no elements give an empty list by design. The other decoder gets the same guard.

The byte conversion has an off-by-one. The array is sized Length / 3 and the loop runs while i < Length - 2. For a string ending in a bare pair such as "AB CD", that gives one byte and drops CD, even though the comment says the last pair still gets parsed. Sizing the array as (Length + 1) / 3 and looping while i < Length - 1 covers both a trailing space and a bare final pair. SelPos also adds a fixed 24. That equals L2Len * 3 + SkipLen + 6 only for a one-byte call reference on a non-UI line or a two-byte one on a UI line, so I will use the expression itself. Zero-length and two-byte call references and UI frames will then highlight the right columns. The example in the comment still holds for the one-byte case.

Tests should call ShowDecoded directly. They should cover the cause frame for the location text and the 96 9E pair for both shift kinds. They should check that the truncated 04 03 frame gives " " and the incomplete marker rather than throwing, and that the 81 0F frame gives an empty list. Frames without a trailing space will exercise the final-pair parsing. A full-decode case for the truncated frame would also confirm that the caller works without its catch.